The graph-window and conductor-summary tests answer message boxes across the whole harness project's life: creation, the test body and closing. As a result, "no box was answered" and similar checks can count boxes that the harness itself raises, not the window under test. Message-box answering should cover only what each test does inside the opened project, so the assertions mean what they say.

Both tests currently open a MessageBoxAnswerer first and call MainWindowHarness.WithProject inside its using block. The answerer is therefore live while the harness creates the project, while the job runs, and while the harness closes the project and deletes its folder. GraphWindowTakesItsTitleAndDraws asserts Assert.Empty(boxes.Answered) and expects one new error entry in XW.Messages. Any box raised during setup or teardown is probably caught by the same answerer and mixed into what the assertion sees. The answerer also outlives the project, which is the wrong order for a resource that belongs to the job.

I'll invert the nesting. WithProject stays the outer call, and the using block for the answerer goes inside the lambda around the test body. The body and its assertions stay the same. Only the scope changes, and the answerer is now disposed before the harness closes the project. I'm not wrapping the harness call in yet another helper, because a plain using inside the lambda is enough. The layered-soil tests' helper passes its own answerer into the job, so how it scopes that answerer still needs a look, to keep it consistent with these tests. One edge case: if closing the project raises a box, this answerer no longer handles it, so I should check that the harness copes with that. The tests should still pin down that the graph window answers no boxes and logs exactly one error, and that the summary rows list the type descriptions and lengths 10.0 and 7.5.